The modify-shape action picks its undo description by comparing the combined line kinds against enum values. Those values are not single bits, and several names for the same kind differ, so the wrong text can show. Same-kind modifications must say "line", "arrow" or "rectangle".

UpdateDescriptionByTypes in the modify action casts LineType.Line, LineType.Arrow and LineType.Rectangle to int and compares each with lineTypes. The move action does the same through LineItem.LineTypeValue. So two files describe one concept with two different enums. The caller probably builds lineTypes by or-ing the items' kinds, as the move action's comment says. That only works if every kind is its own bit and the caller and this check agree on the values. In the old LineItemType the members are numbered in sequence, and aliases such as ArrowItem and Arrow get different numbers. I am giving LineItemType one bit per kind, with the aliases pointing at the same bits, and making it the single source for both actions.

In this method I compare against LineItemType.LineItem, ArrowItem and RectangleItem, matching the move action. Any mix of kinds, or ArrowOnlyLine or Free, falls through to the existing default. Whatever code sets lineTypes still needs a look to confirm it ors LineItemType values. A test should check that lines only, arrows only and rectangles only each get their own description, and that a mix gets the generic one.